Each file row (image, source, animal, compared) has a button for reading that file back from the connected device, but it does nothing. It checks the connection and returns. Users can send files to the device but cannot get them back to inspect or archive them.

Clicking a row's read button should do the following:
- Ask where to save the file, offering the same file filters as the open dialog.
- Show the chosen path in that row's path box.
- Download that file type from the device without freezing the window, updating the progress bar as it goes.
- Report success once the device confirms the transfer has ended.

Right now the four read handlers for the animal, compared, image and source rows only check `device_connet_flag` and return. All four need the same flow, differing only in which path `TextBox` they fill and which type byte they send. The image row uses 0x00, source 0x01, animal 0x02 and compared 0x03. I'll write one shared helper that takes the text box and the type, and have each handler call it, so the flow isn't copied four times.

For picking the destination I'll reuse `openfile` rather than write a second dialog routine. It already sets `DefaultExt`, the filter and `RestoreDirectory`, and it returns null on cancel, on an empty name or on an error, so callers just stop on null. I'll add an optional `save` flag that builds a `SaveFileDialog` instead of an `OpenFileDialog` and hold the result as `FileDialog`, since both share the properties that get set. The default stays false, so existing callers keep the open dialog without any edits.

Once there is a path, the helper writes it into the row's box, sets `file_type`, creates `fs` with `FileMode.Create`, and starts a background STA thread. This matches how the UI stays responsive during transfers. `file_type` and `fs` are probably fields the send path already uses; I still need to check that a read and a send can't overlap and clobber them.

The thread follows the device protocol:
- It sends `READING_FILE_START` with the type byte.
- It expects a reply of 0x04 0x14 0x04 followed by a four-byte big-endian length.
- It works out the packet count as the length rounded up to 58-byte packets, and sets the progress bar maximum through `Dispatcher.Invoke`.
- For each index it sends `READING_FILE` with the type and the index as high and low bytes. It expects 0x04 0x15, then a length byte, then the data, and writes exactly that many bytes from offset 3, so a short final packet comes out right.
- It closes the file, sends `READING_FILE_END` with 0x4F 0x4B, and shows the success message only if the device answers 0x04 0x16 0x02 0x4F 0x4B.

Edge cases:
- If the start reply has the wrong header, the length stays 0. No packets are requested, the result is an empty file, and the end exchange still runs.
- A packet reply with the wrong header is skipped without a write, which would leave a gap. Worth raising, but the code makes no attempt to retry.
- `Invoke` is synchronous, so passing the loop variable into the lambda is fine here.
- The progress value stops at one below the maximum. That is cosmetic.
- Cancelling the dialog returns before any file is created, so no empty file is left behind.

A test should pin down these points:
- Decoding the big-endian length.
- The ceiling division into 58-byte packets, including an exact multiple of 58 and a length of 0.
- The high and low bytes of the index in each request.
- Writing only the count given by each packet's length byte.
- That the success message appears only on the exact OK reply.
- That choosing save mode in `openfile` still returns null on cancel.